Enemy footsteps pile up into overlapping, noisy sound instead of one steady loop while walking. An enemy that moves back out of attack range can also stay flagged as attacking even after it starts chasing again. Walking enemies should sound clean and look right.

Right now the footstep source is set to loop, but it never gets a clip. Each step is fired with PlayOneShot(footSound) whenever footAudio.isPlaying is false. A one-shot does not use the source's clip or its loop setting. I believe it also does not reliably count towards isPlaying, so the guard the comment relies on probably lets new steps start while earlier ones are still sounding. I will give footAudio its clip (footSound) when the source is created and call Play() instead. The source then loops on its own, and isPlaying really does stop overlaps. I still need to check that footSound is assigned before that setup runs, and that the footsteps stop when the enemy stops walking.

In the walking branch, which runs when the target is within checkRadius but outside attackRadius, or while path points remain, isWalking is set but isAttacking is left as it was. An enemy leaving attack range therefore keeps its attack state. I will clear isAttacking there. The similar walking branch in ArcherAI needs the same fix. A test should check that footsteps never stack and that isAttacking is false once the enemy goes back to walking.